When the app logs in automatically at start, the login form is never shown, so its boxes and the automatic-login tick stay at their defaults. When that login is saved again, the automatic-login setting is lost and the next start no longer logs in on its own. The form should hold the last saved login, including that tick, from the moment it exists, whether or not it is ever shown.

Right now the saved login is only read in the method that shows the form. That method resets the CA mode and reloads the language. It looks up the app info record through CWrapManager.Find(1, CEnum.DBTBL_INTEGER.db_appInfo) and fills any empty box from it. It falls back to CDataBuffer.Temp_loginData.temp_portNo when txt_PortNo is empty or "0". Then it hides the panel menu, brings the form to front and focuses the first empty box. The constructor only calls InitializeComponent and InitLanguage. On an automatic login at start, the show path probably never runs. Whatever later saves the login then reads a form that has blank boxes and an unticked automatic-login box, and it writes that tick back as off.

I'll move the loading part into its own private method, LoadSavedLogin, and call it from the constructor as well as from the show method. The menu hiding, BringToFront and focus logic stay only in the show method, because they belong to displaying the form. I'm not moving the whole show method into the constructor. Loading still only fills empty boxes, so calling it twice doesn't overwrite anything the user typed. A test should build the form without showing it, with a saved record that has automatic login on. It should then check that the boxes and the tick match the record, and that saving the login keeps automatic login on.